Creating a DUT over the serial command channel hangs the tool when it fails. If the new name matches the open DUT, or the folder cannot be made, a modal message box pops up on the bench PC and the remote caller gets no reply. After a failed folder creation, the wait window also stays up and the form stays disabled. Separately, the current DUT's settings are saved under the wrong name, and choosing an empty or "NONE" DUT from the list still loads it. All of these should behave correctly.

The create-DUT routine already takes a `method` argument, and when it is 1 the request came in over the serial link. Both error paths still call `MessageBox.Show`, which blocks the UI and tells the remote side nothing. I'll branch on `method` in each spot: write the message with a trailing newline to `Serial_listener` when it is 1, and keep the message box otherwise. The folder-failure path already restores `PrjData.DutName` and the ini name. It skips three other things that I'll add before reporting: resetting `TB_DUT_NAME.Text`, calling `remov_wait_win()`, and re-enabling the form. Without these, a failed create leaves the UI locked whichever way the request arrived. I'm keeping these fixes inline rather than adding a shared error helper, because there are only two call sites.

Two other bugs sit nearby. The save handler passes `PrjData.DutName` to `save_ini_dut`, but that function expects the ini name. I'll pass `PrjData.DutIniName` instead. The DUT-list selection check joins its two "not equal" tests with `||`, so it is always true. It needs `&&` so that "" and "NONE" are skipped.

Tests should cover several cases. A serial create that reuses the open name should produce only the serial reply, with no dialog. A folder failure should leave the wait window closed, the form enabled and the textbox showing the previous name. Saving should write the ini-named file. Selecting "NONE" should not run `init_duts_all_test_result_status`.